The multi-piece fill bar ignores its smoothing. When fillAmount changes, the pieces jump straight to the new value instead of easing toward it. An out-of-range fillAmount can also produce wrong piece fills. The bar should animate smoothly and stay within the 0–1 range.

Each frame, Update calls TickLerp and then SetPer. SetPer splits the bar across the textures. It picks the piece i where i/temp < fillAmount <= (i+1)/temp and sets that piece's fillAmount to fillAmount*temp - i. It reads the raw fillAmount target, not fillAmountLast, which is the value TickLerp is probably moving toward the target. So the lerp is computed and then thrown away, and the display snaps. The fix is to drive both the range test and the partial fill from fillAmountLast. The lower bound stays exclusive, so an interpolated value of 0 still zeroes every piece.

Separately, nothing bounds fillAmount. A value above 1 or below 0 would make the interpolated value overshoot, so no piece would match the range. I'll clamp fillAmount with Mathf.Clamp01 at the start of Update, before TickLerp runs. Whether the other piece branches use the interpolated value consistently still needs a look. A test should set a new target, step a few frames, and check that the piece fills move gradually. It should also check that a target above 1 ends with every piece fully filled.